Several mount operations report success when they did not succeed. A sync that the mount rejects is only logged, so the client thinks the mount was synced. If AbortSlew arrives while Park, Unpark or FindHome is waiting for the mount to go idle, the driver still marks it parked, tracking or at home. Ending a pulse guide on one axis sends the stop-all command, which cuts short a pulse still running on the other axis and hurts guiding. Each of these should fail or stop exactly what was asked, so clients see the real mount state.

SyncToLx200 reads the current position first, then sends RA, Dec and the sync command inside a try. A reply that LooksLikeUnsupportedCommand flags becomes a DriverException, and so does a rejected coordinate. The catch logs "Using software sync offset" and returns, and its comment says this is kept non-fatal for one mount model. No software offset is actually applied, so the client is told the sync worked when nothing changed. I'll keep the catch's existing cleanup, including the _lastPositionUtc reset, log "Sync failed." instead, and rethrow with a bare throw so the original exception type and stack reach SyncToCoordinates. A test that syncs while the secondary axis moves should then see a DriverException.

Park, the two idle-wait branches of Unpark, and FindHome all share one flaw. They send the command, call WaitForIdle, and then commit the state: Park sets _isAtPark and clears tracking, Unpark calls ApplyTrackingStateAfterOperation(true), and FindHome marks the mount homed. An AbortSlew from another thread stops the motors, so the status reads idle and WaitForIdle returns normally. The abort is then mistaken for completion. Park and Unpark already compare against abortSnapshot, so I'll check _abortCounter with Volatile.Read after the wait and throw a DriverException ("Park aborted.", "Unpark aborted.", "FindHome aborted.") when it has moved. FindHome needs its own snapshot, taken right after EnsureConnected and before the home command is sent.

For Park and FindHome I'll place the check after the status-command block, not inside it. That way an abort between sending the command and committing the state is caught even when no status command is configured. Park's existing failure path already leaves the mount not parked with tracking cleared, and a thrown abort should end up in the same place; I'll update the summary to say so. For Unpark I only add the check in the two branches that wait on cmdStatus before turning tracking on. Any other Unpark path still needs a look to see whether it needs the same guard.

The pulse-guide change is in StartPulseGuide's reversal path and in CancelPulseGuideAxis. Both set the stop command to DriverSettings.CmdStopAll. So a 300 ms East pulse expiring, or a reversal on RA, also halts a 3 s North pulse. I'll resolve the stop per axis and direction through GetPulseGuideStopCommand(axis, direction), using the old direction for a reversal and the active directionSign on expiry or cancel. A blank command already sets shouldStop to false in the cancel path, so nothing is sent there. I still need to confirm the reversal path treats an empty pendingStopCommand the same way, and that every configured per-axis stop stops only its own axis.

Other cancel callers also pass sendStop, for example when a new pulse replaces one in the same direction, which still sends no stop. I need to check that none of them relied on stop-all to halt both axes at once. AbortSlew or disconnect should keep using the full stop on its own path. I'll update the comments that mention stop-all to say each axis sends its own stop.

Tests should pin down three things. A sync the mount refuses throws. A park interrupted by AbortSlew, once status shows slewing=1, faults the Park task and leaves AtPark false. Ending a short RA pulse leaves a concurrent Dec pulse running its full time, so Declination lands in the 15 to 60 arcsecond window.